Scanning a new cart while the orders of the previous cart are still loading in the background throws an error, because the loader cannot be started twice at once. A quick second scan should simply make the new cart current and still get its orders loaded. Also, after a transfer document is read, whether typed directly or reached through the assistant, the screen should move on to the next tab the way other successful reads do.

When a cart scan lands on the EN_PROCESO_ENTREGA_TALLER state, the code writes the cart's label, stores the Carretilla object in lblCarretillaActual.Tag and calls bkgroundworkerCarretilla.RunWorkerAsync() with no check. A BackgroundWorker that is already running throws InvalidOperationException on a second RunWorkerAsync, so a fast second scan fails. I could cancel and restart the worker, but that means waiting for it to stop, which is awkward on the UI thread. The cart already travels through the Tag, so I update the Tag and start the worker only when IsBusy is false. This is correct only if the worker reads the Tag late enough, or checks it again, to pick up the newer cart. I still need to look at the DoWork and RunWorkerCompleted handlers. If the worker reads the Tag once at the start, I have to make the completion handler rerun when the Tag no longer matches the cart it loaded.

In the two branches that call RecuperarDatosDocumento with TiposDocumento.TransferenciaProducto, CambioDeTab is set to false, while EsAsistente and LecturaExitosa are set to true. The tab therefore never changes after a successful transfer read. I set it to true in both places. I should confirm how CambioDeTab is used further down so that nothing else depends on it staying false. Tests should cover scanning two carts in quick succession with no exception and the second cart's orders shown, and reading a transfer by both paths switching the tab.